RepositoryRecurrenceRule can only be built from an existing rule or from a full set of rule values. Callers such as importers and loaders often need a blank rule that means "does not recur". They should be able to get one directly, without spelling out every field themselves.

Right now every way of creating a RepositoryRecurrenceRule needs either an IRecurrenceRule to copy or the full list of arguments to the big constructor. That list covers the start date, a duration, the frequency, an end date, a count, the interval, many collection parts and the first day of the week. Anyone who just wants "no recurrence" has to repeat that list, and the copies can drift apart. I am adding a parameterless constructor that chains to the full one. It passes RecurrenceFrequency.NoRecurrence, DateTime.MinValue for both dates, TimeSpan.Zero, a count of 0, an interval of 1, empty collections and Monday as the week start. Chaining keeps one place that sets the fields. Copying from some shared empty instance is the other option, but it would risk those instances sharing mutable lists.

The interval stays 1, not 0, so anything that later divides or steps by it stays sane. A test should build the empty rule and check that the frequency is NoRecurrence, the interval is 1 and every collection is empty. It should also check that two instances do not share their collections. Callers that now hand-build empty rules probably need a look so they can switch to this constructor.